The DNA protocol code for virtualized fighters (analysis, exchange, repair, fusion game over) still routes its messages, anomaly popups, resolve popups and transition-program checks through an older OS-target alias. That alias is being retired in favour of the single supercomputer target, and the real-world value of the world type is getting its English name. Until this code follows, it will not build, and its feedback may end up somewhere other than the interface the player uses. All DNA feedback should reach the supercomputer interface, and a fusion game over should still move the fighter to the real world.

Right now the DNA protocol class picks its output target with `OSTarget.ResolveOS` everywhere it talks to the player. The analysis, exchange, repair, cancellation and "already occupied" notices go through `MSG.AffMultiple` or `MSG.Aff` with that target. The exchange-limit and inhibitor refusals go through `PrgAnomaly.ExecuteComposite`. The yellow, green and purple resolve popups go through `PrgResolve.ExecutionMultiple`. `DoAnalyze` and the exchange start also ask `ProgramsF.GetAByOS<PrgTransition>(OSTarget.ResolveOS).CanExecute()` whether the transition program can run. The odd part is that the same methods then call `ProgramsF.GetA_SC<PrgTransition>()` directly to open tabs and run `ExecutDNA`. So one routine reaches the transition program through the alias and through the SC accessor at the same time.

The project is folding its scattered OS-target aliases into `OSTarget.SC`. The transfer bar moves off `w1`, the diffvirt code moves off `Interface`, and the lost-fighter and UHD code moves off `World`. This class is one of the places that still uses the alias being retired, so it has to follow. Separately, the fusion game-over path calls `SetWorld(WorldType.reel, true)`, and the real-world member of that enum is taking the English spelling. That call changes with it, and it still runs before `PreLW_Devirt(PreLw_DevirtType.fusion)`, as the comment there says.

I could also turn the two `GetAByOS<PrgTransition>(...)` checks into `GetA_SC<PrgTransition>()`. That would match the calls around them. But the other files in this pass keep the `GetAByOS<...>(OSTarget.SC)` form, for example for `PrgConnexionLyoko`. I'd rather do a mechanical target swap here than rewrite the lookups too. The argument changes and nothing else does, so reviewing is a matter of confirming that each replaced token was the alias.

I see no change in logic. The message keys, the `MSGcolor.blue` colour, the popup configs (`ProgramConfigName.yellow`, `green`, `purple`) and the guard conditions all stay the same. The yellow popup still opens only when `PrgResolve.isThereYellowOpened()` is false. The only behavioural question is whether `ResolveOS` already resolved to the supercomputer at runtime. It probably did, given how consistently `GetA_SC` is used next to it. If it could point at a different OS in some setup, DNA messages will now appear on the SC interface instead, which is the intended outcome. I should check what the alias mapped to before it goes.

Other code beyond this class needs attention too. Every remaining use of `ResolveOS`, `w1`, `Interface` and `World` as an `OSTarget`, and every use of `WorldType.reel`, has to be updated across the project. Otherwise removing the old members breaks the build. A project-wide search for those names is the real completion check. The enum definitions themselves also need to be settled at the same time.

For tests, I want a few things pinned down. Completing an exchange with a message should print the "completed" line and, when no yellow resolve is open, open exactly one yellow resolve popup on the SC target. Repairing a bugEarthCode state should post `earthCode_Repaired` and the purple popup to SC. Other repairs should post `dna_Repaired` and the green popup. Trying to exchange from fusion, manquant or confusion should raise `dnaExchangeLimit` on SC and leave `exchangeReady` false. A fusion game over should leave the fighter's world set to the real world before the devirtualization is triggered.